The end-to-end walk test for Demo1 in the game tests is too weak, and it overlaps another test. It only checks that the player moves a little right after holding the Right key. It never checks that the player has landed and stands still on the floor, or that no in-game menu opens. A separate engine test checks some of this again, so the coverage is split and duplicated. There should be one test that proves the player lands, rests on the floor, and walks a real distance before jumping, firing and crouching.

Right now the game-flow test presses A from level select, waits for the Demo1 map to land, and holds the Right key for 20 frames. It only asserts that X grew by more than 5. The standing check lives in the engine tests: it checks that Y holds within 1 over 10 frames and that the player's bottom sits between -2 and 1 of the floor's top. That file also has a stronger walk check, more than 40 of movement and no in-game menu. The engine tests are being trimmed to collisions, content and the night drawing, so I'm moving those checks into the walk test. I'll reuse EngineTests.Bottom, Top and FloorUnder rather than copy them.

The risky part is timing. Right after landing, the player may still be falling, so I'll wait until Players[0].Ground is true, capped at 600 frames, before sampling Y. Only then do I compare against the position 10 frames later. I'm raising the walk threshold from 5 to 40, which the engine test already used with only 15 frames of the key held, so 20 frames leaves margin. After the walk I'll also assert that InGameMenu is false. The LevelFileTests summary should describe what it actually tests now.